The angle and point-in-polygon helpers are hard to read. One uses a hand-typed literal for π. The crossing test carries misleadingly named and unused counters. I want this cleaned up so the helpers are easier to follow and trust, without changing what they return.

The angle helper adds a hand-written float literal for π. Elsewhere the same routine uses MathHelper.TwoPi and a cast of Math.PI, so the literal is inconsistent and easy to mistype. Switching to MathHelper.Pi keeps the intent obvious and matches the neighbouring wrap check. In the point-in-polygon routine, QuadCounter actually counts edge crossings of a horizontal ray. It has nothing to do with quadrants, so I'm renaming it to crossings to match the existing comment about odd counts. Im is incremented every pass but never read, and cnt is assigned from p.Count and never used, so both go.

This is a readability-only pass. The loop, the half-open edge condition and the odd/even return are untouched. Behaviour should be identical. Points exactly on an edge may still fall either way, as the comment says. A test should pin down inside, outside and concave-polygon cases returning the same results as before.